The analog RGB position block no longer compiles against the current block infrastructure. Its enable-bit default and a leftover parameter-view class do not fit the project any more. The block should build again and still start with its enable bit set after defaults are applied.

SetDefaults clears DigiStateIn and then sets bit 0 ('enable') with a cast to UInt32. The sibling blocks now treat DigiStateIn as a 16-bit value: they clear bits with an unchecked ushort mask instead of a uint one. So DigiStateIn is probably a UInt16 now. OR-ing a ushort with 1 gives an int, and assigning a UInt32 back to a UInt16 does not compile. The cast has to be UInt16. Only bit 0 is involved, so nothing is lost. I could widen the field to 32 bits instead, but the other blocks are moving the other way, so I'll match them.

The file also declares Param_Analog_Ios_RGB_PositionClass in valleLia.Blocks.BlockParameters, deriving from CParamBaseClass, and imports that namespace and valleLia.IO. Those probably no longer resolve. I'll remove the class and both usings rather than restore the namespace. Its doc comment says ParamBitField in SetDefaults creates it, so I still need to search the project for any remaining reference to it. A test should confirm that the project builds and that DigiStateIn equals 1 after SetDefaults.